A modal pushover analysis should give its capacity curve in spectral coordinates (spectral displacement against spectral acceleration), so it can be compared with a demand spectrum. Today YerdIvmeSdSaN always returns null. For a pushover under static load, with no pushed mode, it should return an empty result.

The modal load vector is built by ModalYuk. It picks the mode in dyn.Found with the largest |rn| in the control direction and scales it by the sign of that participation. It then drops the mode. Converting base shear and control displacement to Sa/Sd needs that exact mode's participation factor Γ = rn[d], its effective mass M* = Fn[d], and φ at the control joint. Choosing it again elsewhere would duplicate the ordering logic and could drift from the mode actually used. So I keep the selected mode on the solution as an internal Mod field, assigned where it is chosen. It stays null for static-load pushovers.

The spectral routine then reads Solved?.Mod. If it is null, it returns an empty array rather than null. Otherwise it divides each YerdKuv point: X by rn[d]·DispMat at ControlJoint.SerbNo[d], and Y by Fn[d]. Tests should check the following:
- For the symmetric unit-mass case, Γ·φ = 1, so Sd matches the displacement.
- Sa equals 100/20.
- The static push yields an empty result.